Bending two different lines one right after another currently lands in a single undo step, so Undo takes back both bends at once. Elbow edits on different lines should stay separate steps, the way dimension edits already do, so Undo reverts only the last bend.

Today SetValueObjectPropertyAction.TryToMerge treats only CFVDimension[] values strictly, merging them only when both stack and room IDs match. Elbow arrays, which are probably CFVPosition[], fall into the looser branch, where a match on either ID is enough. Two bends of the same property on lines that share a stack but not a room therefore collapse into one step. The test works around this by creating a boundary box between the bends and says so in a comment. I'll add CFVPosition[] to the strict check in both merge paths: the plain following-set case and the channel-on case. Both paths test the same value type, so leaving one out would let elbows still merge through the other. I'll also update the summary to mention elbow arrays. Repeated edits on the same line still merge.

In the test I move CreateBoundaryBox ahead of both bends and drop the workaround comment, so Bend(micLine) and Bend(rackBLine) run back to back. micLine is routed with the mics room and rackBLine with an empty CLocationID, so their room IDs differ. The test should pin down that the later elbow call to an empty room address makes no step, and that Undo then reverts only the second bend and leaves the first in place.